Deleting a command header leaves behind the duty rows attached to its articles, while the articles themselves are removed. Those duty rows become orphans. Deleting a header should also delete every duty row that belongs to one of that header's articles.

Right now the delete method builds the duty-article query by joining it to `articleManager` on `IDTCSA_SA`. It filters on the article's `IDTCSE_SE`, projects back to the duty and then calls `DeleteAsync`. That join is given the manager itself rather than a query of articles. The batch delete also runs on a projected join rather than a plain query of the duty entity. Probably one of these is why the duty rows survive. I want the query to stay a plain query over the duty set, with the article condition as a correlated `Any` on `Context.Set<pcstart>()` matching `IDTCSA_SA` and `IDTCSE_SE == identifier`. Fetching the rows and deleting them one by one would also work, but it costs a round trip and tracking for what should be one statement.

The duty delete has to stay before the article delete, because the `Any` finds nothing once the articles are gone. A header with no articles should delete no duties. Duties on other headers' articles must be left alone. A test should create two headers with articles and duty rows, delete one header, and check that only that header's duty rows and articles are removed.